Welds read from UHX files carry SDR as a double, while the line parser writes it as one-decimal text, so the same weld looks different depending on its source. SDR should be consistent text everywhere, and UHN files should survive a save-to-UHX round trip unchanged.

Today the UHX reader sets result.SDR straight from StandardDimensionalRatio.Calculate on DnI and EnI, falling back to 0d when either is missing, so SDR is a double. The line parser probably writes it as one-decimal text, which means comparing or re-saving welds from the two sources does not line up. I plan to keep the numeric value in a separate SdrI field, still 0 when a dimension is missing, and set SDR to its F1 text. This mirrors how En is already built from the numbers. That way code that needs the number can use SdrI, and SDR matches the line parser's form. A missing dimension therefore gives "0.0".

The reading test has to change its expectation from 11d to the string "11.0". I also add welds.uhn to the SavedToUhx_ReadsBackUnchanged theory, so the round trip is checked for that format as well. I still need to look at any other code that reads SDR as a double.